In SigninRewardData, the reward getters GetRewardId and GetRewardCount each store the raw property in a throwaway local before converting it. This adds noise to a tiny accessor class. Tidy them into direct conversions so they read like simple lookups, without changing what they return.

Right now GetRewardId and GetRewardCount both fetch a string through base.GetProperty, using "RewardId" or "RewardCount" and the id. They put it in a local named str and then pass that to ConvertTool.StringToAnyTypeArray<int>, splitting on '|'. The local is used only once, so it adds nothing. I can fold the GetProperty call straight into the conversion. The key names, the '|' separator and the int[] return type stay exactly as they are. Because evaluation order and arguments don't change, behaviour is identical, including whatever GetProperty returns for a missing id and however the converter handles it.

I'm leaving GetNote and the rest of the class alone. I'm also not adding a shared helper for the two methods, since that would be more churn than this cleanup calls for. A test only needs to confirm that both getters still return the same arrays for a known row split on '|'.